The EBT message log data layer is moving to Entity Framework 6, but the read-only message log convertor is still typed against the older Entity Framework object query and entity collection types. As a result it no longer accepts the queries and navigation collections that the EF6 context hands out, and the project cannot build. Its two public LoadEntityIntoCollection overloads should accept the EF6 equivalents and keep their current behaviour: view rows are copied, and matching log responses are copied when a log collection is passed. That lets the convertors run, and be tested, against the new model.

Today the read-only convertor has two Overridable LoadEntityIntoCollection overloads. Both take an ObjectQuery of vw_GetSAEBTMessageLogs, and the first also takes an ObjectQuery of EBTMessageLogEntity. Each builds a fresh EBTMessageLogReadOnlyDatasetEntity and projects the view rows through AsEnumerable. That is necessary because LINQ to Entities cannot translate a call to a private method such as CopyEBTMessageLog. When logCollection is supplied, CopyEBTMessageLog queries it for the log with the same ID using FirstOrDefault. It keeps the response EntityCollection in a dictionary keyed by Guid and passes it to LoadEBTMessageLogResponse, which copies each response into the ServiceList.

The problem is purely one of types. Every public parameter, the dictionary's value type and the private helper signatures name System.Data.Objects.ObjectQuery and System.Data.Objects.DataClasses.EntityCollection. Under EF6 the context derives from System.Data.Entity.Core.Objects.ObjectContext. Its ObjectSet and navigation collections therefore live under System.Data.Entity.Core.Objects. They have the same simple names as the old types but are unrelated to them, so nothing built from the new context converts to the old parameter types. My fix is to requalify each of these references to the System.Data.Entity.Core namespaces. I am not adding anything to the logic.

The code suggests two other routes. One is to loosen the parameters to IQueryable or IEnumerable. The methods are public and Overridable, though, so any subclass that overrides them would break. Callers would also lose the guarantee that logCollection is a queryable source the per-row lookup can run against. The other is an Imports alias at the top of the file. The file already writes out fully qualified type names everywhere, so I keep that style and change only the namespace prefix. That keeps the method shapes identical, and any overrides only need the same namespace swap.

Behaviour should stay as it is. The lookup against logCollection still executes once for each view row, as the existing comment warns. The view query still runs when AddRange enumerates it. The responses are reached through the looked-up entity's navigation EntityCollection. That probably relies on lazy loading on the EF6 context, and the new context does switch it on. If the log has no responses, the collection is simply empty. If no log matches the ID, the outcome depends on the lines around the lookup, which I am not touching, and I should confirm that path still behaves as before. The overload without logCollection must still leave the response lists empty.

Other code has to change with this. The sibling EBTMessageLogConvertor needs the same namespace move for its ObjectQuery, its EntityCollection and its EntityKey constructions, which become System.Data.Entity.Core.EntityKey. Its LoadEntityIntoCollection also projects through the private CopyEBTMessageLog straight over the ObjectQuery. It should go through AsEnumerable the way this file already does, so the copy runs in memory. Any subclass overriding these convertors, and any caller still holding old ObjectQuery types, will need a look.

A test should use a context on a transient in-memory database. It seeds a couple of logs with responses, reopens the connection so reads come from the store, and passes the sets into the convertors. It should pin down that every row is copied, that each response lands under the right log with its fields intact, and that the single-argument overload yields empty response lists. Whether the view can be backed in the in-memory model still needs checking. If it cannot, the sibling convertor's round trip covers the shared EntityCollection path.